Two test methods in the maps test suite carry milestone-style labels in their names, Maps_M2_GMControlConvertsAndDownloadsTileIntoCache and Maps_M1_CanvaDrawsCarTraceAndZoneThroughDelegates. Those labels mean nothing to readers and clutter test listings. The tests should be named only for the behaviour they check.

In MapsTests and OverlayTests, two [Fact] methods have an "M1" or "M2" segment after the "Maps_" prefix. The other tests seem to follow a plain "Maps_" plus behaviour pattern, so these two stand out. The labels say nothing about what is being tested and will only get more confusing over time. I will drop the segment and keep the rest of each name, so they become Maps_GMControlConvertsAndDownloadsTileIntoCache and Maps_CanvaDrawsCarTraceAndZoneThroughDelegates. The test bodies stay exactly as they are.

I could add a Trait to keep the milestone grouping, but nothing in these tests seems to rely on it, so a plain rename is enough. Anything that picks tests by their full name, such as CI filters, playlists or docs, probably still uses the old names. I need to search the project for "Maps_M1" and "Maps_M2" and update any matches. No new test is needed: the existing ones still compile and their assertions are unchanged.